The base activity that runs background replication and auto-logoff no longer matches the app's shared helpers. Preference keys and broadcast action names have moved, so it reads settings and sends the logoff signal under names that no longer exist. The timer-driven replication should read its frequency, store, terminal and batch size from the current settings keys. The logoff broadcast should be one that other activities actually listen for.

Today StartReplicationTimer reads the update frequency through PrefKeys.UpdateFrequency. If that value is 0 it returns without starting anything. ReplicationTimerOnElapsed builds a Main replicator with an empty database name, then pulls store id, terminal id and batch size via PrefKeys. After saving a pending transaction it broadcasts BroadcastUtils.LogoffNotification. The sibling base activity now checks PreferenceUtils.UseLandscape and reacts to BroadcastUtils.Logoff and NetworkStatusChanged. So this file has to use the same names, or it stops compiling and the logoff would go out under an action nobody handles. The fix is a rename to PreferenceUtils.UpdateFrequency, StoreId, TerminalId and BatchSize, plus BroadcastUtils.Logoff. I'm not adding a local alias for the old names, which would leave two spellings around.

The defaults stay as they are: an empty string for the ids, and GetInt with no default for frequency and batch size. A 0 batch size is probably fine, since Main.ReplicateAll falls back to its default batch size when given a non-positive value. Other callers of PrefKeys or the old broadcast names still need a look. A test should pin two things down: a stored frequency of 0 starts no timer, and an elapsed timer sends the Logoff action that the receiver handles.